Disposing the Office wrapper classes (command bar controls, buttons, combo boxes, control collections, popups, explorers, inspectors) over-releases the underlying COM object. Each class passes its object to the base class and also keeps a typed field. Usually both refer to the same runtime wrapper, and both get released. This drops the wrapper's reference count one step too far. Other code in the add-in that still holds that same Office object can then fail. Dispose should release each distinct runtime wrapper exactly once, in the finalizer as well as in explicit disposal.

Each wrapper's Dispose(bool) follows the same pattern. It calls base.Dispose(disposing), which releases m_Object. Then, if its typed field (m_officeControl, m_officeCmdBarButton, m_officeCmdBarComboBox, m_officeCommandBarControls, m_officeCmdBarPopup, m_explorer/m_dispExplorer, m_inspector/m_dispInspector) is non-null, it calls Marshal.ReleaseComObject on it unconditionally and sets it to null. The whole body sits in a try that swallows exceptions, and tracing only happens when disposing is true.

The problem is that the typed field and m_Object are usually the same runtime callable wrapper, because the constructor received one object and stored it twice. ReleaseComObject decrements the count on the wrapper, not on a field. Two calls therefore take the count down twice for what the wrapper class acquired once. The runtime caches one wrapper per COM identity, so other parts of the add-in that hold the same Office object share that count. An extra decrement can detach the wrapper out from under them. Because Dispose swallows exceptions, the failure shows up later and somewhere else, not here.

The fix is to skip the second release when the typed field is the very wrapper the base already released. I compare by object.ReferenceEquals, since wrapper identity is exactly what ReleaseComObject counts on. The comparison has to use m_Object as it was before base.Dispose runs, because the base probably clears that field afterwards. So I capture it into a local first and compare each typed field against that local. The CommandBar and CommandBars wrappers get the same treatment, capturing a boolean before the base call. The CommandBars comment, which claimed both fields always point at one object, needs to say the typed field is released only when it is a different wrapper.

I keep releasing the typed field rather than dropping that release outright. A derived class could hold a typed reference that is a separate wrapper from what it handed the base. In that case the typed release is the only thing balancing it, and removing it would leak. Comparing identities handles both cases without assuming how each constructor wires its fields. The typed field is still nulled either way, so a repeated Dispose stays a no-op for it.

Explorer and Inspector each have two typed fields. Each is checked against the captured base object independently, so whichever one is m_Object is skipped and the other is released if distinct. Whether those two typed fields can themselves be the same wrapper as each other, while differing from m_Object, still needs a look. In the finalizer path, reading m_Object and comparing references touches no other object's state, so it fits the rule that the finalizer must not use managed references beyond that. The doc comment on the control wrapper's Dispose should say the typed reference is released unless it is the object the base already released.

A test should build each wrapper around a single COM object, so that m_Object and the typed field are the same wrapper. It should take one extra reference beforehand, dispose, and check that the wrapper is still usable, or that one more ReleaseComObject returns the expected remaining count. A second case should give the typed field a wrapper distinct from m_Object and confirm both are released once. Calling Dispose twice, and letting the finalizer run after Dispose, should not throw or double-release.